Updating or deleting rows through our DbDataAdapter with the commands a DbCommandBuilder generates goes wrong when the table has nullable columns, especially when some of those columns hold null in the rows being changed. The generated UPDATE and DELETE statements rely on a null-check parameter for each nullable column, and those checks don't get the values they expect through our wrapper. Rows with null columns should update and delete like any other row, with RecordsAffected of 1 each. The existing adapter test only uses a table without nulls, so it never catches this.

The command builder produces UPDATE and DELETE commands whose WHERE clause checks every original column value. For nullable columns, a paired parameter marked with SourceColumnNullMapping feeds the "is this column null" test. That parameter should carry 1 when the original value is null and 0 otherwise. Our DbParameter wrapper has no SourceColumnNullMapping at all. The routines that copy parameters from one command into another set SourceColumn, SourceVersion, Scale and the rest, but never this flag. So the null-check parameter reaches the provider holding the column value itself, not a 1 or 0. On a row with a null column, or on a nullable column in general, the WHERE clause then probably matches nothing, and the update or delete doesn't land.

The fix is to carry the flag end to end. DbParameter gets a private field and a public SourceColumnNullMapping property. Clone has to copy it too, since Clone only passes constructor arguments and would silently drop it. All three parameter-copy loops must set it on the new parameter. GetBaseParameter is where the wrapper hands a real SqlParameter, OracleParameter or DB2Parameter to the provider, so that is where the value gets translated. When the flag is set, the value becomes 1 if the stored value is null or DBNull, otherwise 0. All other parameters keep their value unchanged. I keep this in one local computed once, so the three provider branches stay identical apart from their type mapping.

I considered working around it instead: building the UPDATE and DELETE statements by hand in the test, or dropping the concurrency check. Both would hide the defect and leave every caller of the builder with broken commands on nullable tables. Passing the flag through is small and matches what the provider parameters already support.

Edge cases: both null and DBNull.Value have to count as null, because the row value usually arrives as DBNull. The translation must only apply when the flag is set, so ordinary parameters whose value happens to be null still pass through as before. Inserted rows don't use the null-check parameters, but they travel in the same batch, so the test should mix an insert with updates.

The test moves from BRABEVIOClient to BRABEVIORate, which has nullable RateValue and RateValue2 columns. It seeds one row with values and one with nulls, and the fill should return 2. It rewrites every Description, adds a third row with a null column, and expects Update to report 3. A string_agg query then confirms the new descriptions really reached the database. Next it deletes all rows and expects another 3. The event list must show updating/updated pairs with RecordsAffected of 1 for Update, Update, Insert and three Deletes, and a final count confirms the table slice is empty. Building the expected event sequence with SelectMany keeps it readable, which needs System.Linq.